A space connection point instanced in a view's product should appear in the opened view as its outline, cut by its slots, with a line along its normal and a grey glyph showing which way is up. Today its view representation keys its behaviour to the wrong draw kinds. It hides connection points on temporal draws rather than fast view draws, and it takes the base grip drawing for editing UI draws rather than the moved-object preview. Its up glyph colour mode and its grip calculator provider reference are also out of step with the rest of the code. It should hide and fall back for the right draw kinds, and draw its glyph in ACI grey 128.

The representation first checks ShouldHideConnectionPoints. That returns true, drawing nothing but reporting success, when the draw kind is EntityDrawKind.Temporal or DwgViewDataEntry.GetHideAuxiliaryGraphics() is set. When the grip offsets provider is empty, any kind other than EntityDrawKind.EditingUI goes through the plain WorldDraw path, and EditingUI goes to base.WorldDrawImpl. The up glyph colour is built with ColorMode.Aci. The calculator provider field is typed IConcurrentSpaceConnectionCalculatorProvider, which is now declared in Eldeza.GripsCalculators alongside ISpaceConnectionCalculator and its implementation.

The draw kinds that actually mean these things are FastView and PreviewForMovedObject. Fast view draws leave auxiliary graphics out, so connection points must be hidden there. The moved-object preview is where, with no grip offsets, the base grip drawing should take over. The enum members and the colour mode were probably renamed elsewhere. I switch the two comparisons to FastView and PreviewForMovedObject and update the comments to say the same. I switch the colour to ColorMode.ByAci and add the Eldeza.GripsCalculators using. I keep the early-return structure and the offsets-empty branch as they are. Only the kinds they test change, not the shape of the decision. Adding extra kinds to the hide check would hide points in views where users expect them.

The hide-auxiliary-graphics setting still hides points for every draw kind, so that part of the condition stays. A sibling file in the same namespace also needs the new using. Whether other callers still name the old kinds needs a look across the project.

A test should open a view whose product instances a rectangular connection point of 0.4 width and 0.2 height with two alignment slots, and world-draw it. It should check that:
- there are two 17-point slot polylines of radius 0.02;
- the outline spans ±0.1 in X and ±0.2 in Y;
- a normal line runs from the origin to (0, 0, 0.2);
- a single polygon up glyph in ByAci grey 128 sits at X ≥ 0.1.

This pins down that the opened view's draw path is not swallowed by the hide check.